The run's tests reach past the player: they call power-up, weapon and scenery methods directly. As a result they miss real gaps. Cards picked up in a run cannot be played from the card button. The ladder a dead boss leaves does not take the knight up a floor. Holding T ends the run again on every frame. A dead boss can still move and shoot. The draw seems to skip Att_Card. The pause menu leaves the fixed stick showing. The tests should drive these through the button, the ladder, the keys and the menus, so that what a player does is what gets checked.

Today the run tests grant power-ups by calling Player methods such as doTank, doTime_Low, doNoJury_Time_Low, NojuryThree, Set_D and Set_Weapon, and View_manger.Set_Bow, straight from the test. The scenery test loops over gm.Game_Change_Scance itself, and the floor-0 payout calls gm.End_Game. Each of these passes whether or not a player could ever reach that code. The gaps sit exactly in between: the hand in Card_Manger.Cards has nothing that plays it from Card_rool_out, and the ladder shown by GO_Next has nothing that climbs it. So I am rewriting the tests to go in through the button, the ladder trigger and the keys.

For cards, each test sets cards.Cards, or picks one up with Add_New_Card, and then clicks Card_rool_out. The oldest card plays first, so the hand order in each test is also the order of its asserts. Once the hand is empty the button hides. A further click must be harmless, so I assert Host.Errors stays empty. A new test covers the rest of the deck: attack up by one and by two to reach 4, the heal cards against the HUD text and against max health, Speedup raising both Speed and NormSpeed to 2, and Flame and cold each taking the current attack off the enemy marked by an Icon_Find to leave 12 of 20. Die_all kills both venoms and counts 2 in Total. Go_next moves the HUD to floor 1. The shield test now also checks that a hit on a shielded knight costs no health and spends Dont_Injure_num.

For floors, the venom scene now gets a GO_Next with its ladder hidden. So the test first stands the knight on it and checks that a hidden ladder does nothing. Floor 1 is reached the real way. I reuse the boss setup, which I pull out of the boss test into a shared Boss helper, kill the boss and walk left with Fix_joy until the ladder hides. Later floors call DoTizi_Boos(true) and stand on the ladder. On every floor I check the level text, that the ladder is hidden and that the cellar key exists exactly from floor 20 on. The old fade check compared only the last and the current background. I make it assert that all of gm.Scance are transparent except gm.Scan, because after a Map2 round the "last" is not the one that needs to fade.

The T key is checked for holding, not for presence. I hold T for 0.1 s, which spans several frames, and expect the "+30" payout once, not once per frame. That rests on Game_Manger reading T with GetKeyDown. The boss test gains a tail: after its death, Can_Move plus 2.5 s of running must leave its position and the note count unchanged.

For the draw, the old assertion that Att_Card never wins encoded the bug. I drop it and draw 80 times, mapping gm.ZZcard.sprite back through Card_All_Index. I expect Att_Card among the results and never Noon, in the draws and in card_type_list. Eighty draws is a probability bet. It should be ample for a common-quality card, but it is the one place this could flake.

The pause test now also asserts that the fixed stick hides behind the exit panel. It has to click Main_button before Exit_Yes, because the panel is now modal. It then loads the town and checks that one second of full stick moves the knight about one unit, so clocks are running there. Scene.Common wires view.Joy and Fix_Joy to the manager's sticks so these checks mean something. Scene.Run adds the ladder, and the town's prompt starts transparent.